The frame-reading code has its own copy of the "read until the buffer is full, or stop if the stream ends" loop, even though the class already has a helper for exactly that. Remove the duplicate so the read logic lives in one place, and document what that helper returns.

Right now, after the multipart headers are parsed, the frame reader allocates a byte array sized by Content-Length. It then loops over stream.Read itself. If a read returns zero before the array is full, it throws EndOfStreamException with "The stream ended inside a frame." Further down, Fill(buffer, read) already does the same loop starting from a given offset, and the bitmap path calls it with head.Length. From how the new call site treats it, Fill returns null when the stream ends early. I should still check that its body really returns the buffer when full and null otherwise.

So I'll call Fill with the new array and offset 0. If it returns null, I throw the same EndOfStreamException with the same message, so callers see no difference. A zero Content-Length still means zero reads, and the empty array comes back as before. I'll also add a doc comment to Fill stating its null-on-early-end contract, since two callers now rely on it. A test should feed a stream that is cut off mid-frame and check that the exception and message are unchanged, and that a complete frame still returns the right bytes.